The MQTT type codes "0" through "4" are written out as bare strings in the XML reader and in many other places across the codebase. It is easy for these copies to drift apart or be mistyped. Every place should name the types the same way, and no behaviour should change.

In this XML reader, `mqttType` starts at the literal "0" when the node has no `type` attribute. It is written into `jToken["MQTTType"]` and then compared against "0", "1", "2" and "3" to pick the OneNet, Aliyun, Azure or Zallanex protocol reader. Any other value leaves `protocolJToken` null. The same string comparisons are repeated in the XML writer, the delete and add services, the protocol builder and the GUI tree. The GUI also knows about "4" for Sytavik. A single source of named values stops these from diverging. Switching to an integer enum would change what is stored in MQTTType, so I am keeping string constants.

Each named value must equal the old literal exactly. The default for a missing `type` attribute must still select OneNet. Unknown types must still produce no protocol. There is no Sytavik branch in this reader, so I am not adding one. Tests should pin that each type string still routes to the same reader, and that a node without `type` gets MQTTType "0".